The contract-type values in ContratoFornecimentoVO.TipoValorContratoEnum have opaque code-style names such as TF00017_FIXO and TF00019_REAJUSTE_PERIODICO, which makes call sites hard to read. Callers should use readable member names instead, and the supplier contract form must show the same labels as before.

The form fills editTipoValor from contratoFornecimento.TipoValor with a nested ternary. It compares against TipoValorContratoEnum.TF00017_FIXO and shows "Fixo", then against TF00019_REAJUSTE_PERIODICO and shows "Reajustável Periodicamente", and anything else falls through to "Variável". The enum members are being renamed to Fixo and ReajustavelPeriodicamente, so this line has to follow, or the project stops compiling. I'm only swapping the identifiers. The ternary and the fallback to "Variável" stay exactly as they are, so the labels don't change. A wider refactor, such as moving the labels onto the enum, is out of scope here.

Every other place that uses the old member names needs updating too, and I still need to check them. That includes code that saves the form's string back to the enum, and any code that relies on the names through reflection or ToString. The underlying numeric values should probably stay the same so stored data still maps correctly. A test should check that each enum value shows the right label, including the fallback case.